With ray caching turned on, a second cast along the same ray and distance in the same frame can get back the first cast's result even when it asks a different question. A cast limited to one layer mask can answer a later cast on every layer. A nearest-collider cast can answer a cast that wants every collider along the ray, or the other way round. A cast for one group can answer a cast for another group. Each of these casts should get its own correct result within the frame, so that caching never changes what a cast returns.

Each cached entry in `cachedRaysSD` is a `CachedObjects` holding the ray, distance, `ignoreColliders`, the hits and the group IDs. The lookup in the layer-mask cast that reports every collider compares only ray and distance. The group cast does the same. The nearest-collider cast also compares `ignoreColliders` and requires `groupdIDs == null`. None of them compares the layer mask, and none can tell a nearest-collider entry from an all-colliders entry. So a layer 8 miss cached as null hits answers a later all-layer cast on the same ray. A group cast picks up whatever entry came first for that ray. The nearest-collider lookup accepts an all-colliders entry, because the no-group all-colliders cast also stores null group IDs.

I want the entry to record what kind of question it answered. `CachedObjects` gets a `layerMask` (0 for group casts) and an `allColliders` flag. Both are optional constructor parameters, so existing call sites still compile. Each cast then stores its mask and kind, and each lookup matches on them. The all-colliders mask cast needs `allColliders` and an equal mask. The group cast needs `allColliders`, non-null groups and `SequenceEqual` on the group IDs. That means a different order of the same groups is treated as a different query, which only costs a missed cache hit. The nearest-collider cast needs `!allColliders` and an equal mask in place of the null-groups check. Cached "nothing found" entries need the same fields, or a miss on one mask blocks a hit on another. There is one more lookup further down with the same kind of loop, probably the group nearest cast, and it needs a look too.

The test turns caching on and sets `mask` before the system starts. It places the quad on layer 0 and puts a wall in front of it. It then checks three pairs of casts in one frame: layer 8 against every layer, with triangle index 1 expected; nearest-collider against every collider, expecting the wall and then the wall plus the model; and group "default" against "other". It finishes by running frames and checking that the log has no exceptions.